The test helper that sets up a workbook always copies the bundled sample. Tests can only rename that sample. They cannot start from a different fixture, such as a workbook whose Annexure C-3 RITC sheet is empty. A test needs that fixture to check that an empty sheet is reported on its own status link.

At present, CopySample creates a fresh temp folder named "rf24c-" plus a GUID. It always copies ReturnForm24C.xls from the base directory into that folder. Its optional Name parameter only changes the destination file name. So a test can rename the sample, but it can never load other content. I want to turn that parameter around. It becomes Source, a path relative to AppDomain.CurrentDomain.BaseDirectory, and the copy always lands as ReturnForm24C.xls. The destination name is kept fixed because the application probably refuses a workbook with a different name. The new refusal test renames the copy to Return.xls with File.Move afterwards, so it no longer needs the old Name option.

Any existing callers that pass a Name still need a look, because the argument now means something else. The fixture at EmptyAnnexureC3RITC\ReturnForm24C.xls has to exist and be copied to the output folder. Tests should confirm that the empty-sheet workbook opens under the expected name. They should also confirm that only lnkAnnexureC3RITC's status changes, while LinkLabel14 stays "Pending".